The native RDP callbacks (authentication, certificate check, clipboard, desktop resize, error, region update and the cursor callbacks) and the update loop each repeat the same locked lookup of the session for a native instance, written in slightly different ways. Some check and then index the dictionary, one uses a different pattern, and the update loop carries extra emptiness checks. This duplication makes the code harder to read and to keep consistent. The lookup should behave the same everywhere, matching how the VNC session side already does it, with no change in what callbacks return for unknown instances.

Right now every static callback that native code invokes with an instance pointer, other than OnErrorCallback, opens a lock on SessionsByInstance, calls ContainsKey, returns early on a miss, and then reads the session through the indexer. That is two dictionary lookups per call, repeated nearly word for word in about ten places. OnErrorCallback already uses TryGetValue, so the file mixes two styles. OnVerifyX509CertificateCallback looks up the session only to discard it with a discard assignment, because all it needs is to know that the instance is registered.

The cause is copy and paste, not a functional bug. Still, the repetition has produced small oddities. OnClipboardUpdateCallback checks the buffer inside the lock and then checks session for null after the lock, which cannot be true at that point. UpdateProcess tests SessionsByInstance for null inside a lock on that same object, where a null reference would already have thrown. It also returns when Count is zero, which TryGetValue covers anyway.

I plan to add one private static helper, FindSession(IntPtr), which takes the lock and returns the session from TryGetValue, or null. Each callback then calls it and keeps its existing early return: false for authentication and certificate verification, IntPtr.Zero for desktop resize and free cursor, and a plain return for the void callbacks. This mirrors the VNC session code, which already has a FindSession keyed by context. There I can remove the same redundant emptiness check before its call, so both session types follow the same pattern. I considered a concurrent dictionary so the lock could go away. But the lock on SessionsByInstance is probably also taken where sessions are registered and removed, and changing the collection type would reach well past this refactor. Keeping the lock inside one helper leaves that choice open for later.

The return values for unknown instances have to stay exactly the same, since native code acts on them. In OnClipboardUpdateCallback I fold the buffer check into the session null check, so a zero buffer still causes an early return. The difference is that the buffer check now happens outside the lock, which is harmless. OnVerifyX509CertificateCallback is an instance method, but calling a static helper from it is fine. The lock is still released before any delegate such as OnRegionUpdated or ErrorCodeReceived runs, as it is today. A session removed between the lookup and the use behaves as it does now, and I am not trying to change that here.

Beyond this file, I need to check the VNC side and confirm that its FindSession does the same null-safe TryGetValue under a lock. The comment there about returning without disconnecting after a failed Connect should stay true once the count check goes. I should also scan for any other direct ContainsKey-then-index pairs on SessionsByInstance outside these callbacks.

Tests should pin down that each callback given an unregistered instance returns its previous default: false, IntPtr.Zero, or no delegate invocation. A registered instance should reach the right session's delegates. The clipboard callback should ignore a zero buffer even when the instance is registered. UpdateProcess should return immediately, without entering its loop, when the instance id is not registered, including when the dictionary is empty.